The MoveTo script passes itself to iTween as the completion target using a redundant `this.` qualifier. Other scripts in the project do the same with `this.` and `base.`. The noise should go so the code reads consistently, with no change in behaviour.

MoveTo builds a Hashtable for iTween.MoveTo in three places. Each one sets "oncomplete" to either "Shown" or "Hide", and sets "oncompletetarget" to `this.gameObject`. The qualifier adds nothing. No local or parameter named gameObject shadows the inherited property, and the same methods already call `iTween.MoveTo(gameObject, hash)` without it. So the same method uses two styles. The cleanup is to write plain `gameObject` in all three spots. The callback target stays the component's own GameObject, so "Shown" and "Hide" still fire where they did.

I am doing this across the other scripts too. That means `this.` on gameObject, blox and GenerateBlockRandom, and `base.` on GetComponentInChildren. I am not touching indentation, even though MoveTo mixes tabs and spaces, so the change stays purely mechanical. No new test is needed. The existing show and hide tweens should still call their callbacks, which is worth a quick check in play mode.